The generated Vmomi enum members (task states, host connection states, VM power states, entity status colours, metric operators and so on) now use PascalCase names instead of the old lowercase wire-style names. The inventory context-menu code in this client still uses the lowercase names, such as TaskInfo.State.running and HostSystem.ConnectionState.connected, so it no longer builds against the updated bindings. The code needs to compile again against the renamed enums. It must keep exactly the same behaviour when deciding whether scheduled-task, datastore and network menu items are shown or enabled.

In this file, the scheduled-task menu enables Run only when the task's state is not running, exactly one entity is selected, and the user holds the Run privilege. Remove is enabled when the state is not running and the user holds the Delete privilege. The datastore menu hides Properties when the host is not connected, is legacy, has no mDsInfo, or reports a filesystem type other than "VMFS". It hides Browse when the host is not connected. Network Properties is visible only for a connected host where the user has the host network configuration privilege. The state and connection-state comparisons use enum members that have been renamed to PascalCase in the bindings, so the old lowercase references no longer resolve.

The fix is a pure rename at each use site: State.running becomes State.Running, and ConnectionState.connected becomes ConnectionState.Connected. I'm not adding aliases or compatibility constants back into the enums. The other files in this effort already use the new names, for example MetricOperator.IsAbove, PowerState.PoweredOn, and ManagedEntity.Status.Red. Where the wire string is needed, those files call TypeOps.ServerGivenEnumName, so the server-facing names probably come from that mapping and not from the C# identifier. I should confirm that mapping is in place so the alarm expressions still send the values the server expects. This file only compares enum values, which is unaffected by how they are spelled.

None of the conditions change. The != and == checks, the singleSelection requirement, the null guard on mDsInfo before reading fsv.Type, and the privilege checks all stay as they are. Any remaining lowercase enum uses elsewhere in the project still need to be found and fixed the same way. A test should cover the enabled and visible state of each item for a running versus a non-running task, and for a connected versus a disconnected host, to confirm the menu behaviour is identical to before.